On the five-target display, the hit/miss zone is drawn ten times too small, because the HitZoneRadius setting is in 1/100 mm and not in micrometres. The sighter triangle also looks different here than on the single target. Both should match what shooters expect.

The HitZoneRadius property divides FiveTargetEventConfigGroup.HitZoneRadius by 100 and says the value is in micrometres. The setting is really in 1/100 mm, so getting tenths of a millimetre needs a divide by 10. Today a radius of 1000 (10 mm) turns into 10 tenths of a millimetre, one tenth of its true size, and a hit in hit/miss mode barely paints its zone. I'll change the divisor and fix the doc comment. A test should set HitZoneRadius to 1000 and check that a pixel a little way off the hit centre has the ten-or-better colour.

PaintSighterTriangle here fills its own gray polygon, sized to a sixth of the smaller side. SingleTarget7 has its own routine, and it uses CopyFromScreen with DestinationInvert. That reads the screen, so it breaks when painting off-screen into a bitmap. So I'll make that routine internal, have it fill gray rectangles instead, and call it from here through a throwaway SingleTarget7 that carries our SighterTriangle flag. One triangle shape then serves both targets. Tests for both should check that a pixel near the top right corner is gray when SighterTriangle is on.